The smallest and largest graph value methods repeat the same graph lookup, empty-graph check and index walk. I want that logic kept in one place, with the same results: 0 for results that are not graphs or are empty graphs.

Right now GetSelectorMinPossVal and GetSelectorMaxPossVal each cast Object to IGraph. Each checks for null and for Count > 0, then walks Enumerable.Range over the indices to take Min or Max of graph[(uint)i].Value. Any fix to one would have to be repeated in the other. Neither uses the selector argument, and that stays as it is. I'll move the enumeration into a private GraphValues helper that yields the point values. Rather than passing a min/max delegate around, I'll end the helper with DefaultIfEmpty(0). That way both public methods become a plain Min() or Max() call and still return 0 when there is nothing to aggregate.

Edge cases: a non-graph result gives a count of 0, so the Select lambda never runs and never touches the null graph. An empty graph also gives the single 0. DefaultIfEmpty only applies when there are no values, so a graph with all-negative values still reports a negative maximum, not 0. Tests should cover a non-graph object, an empty graph, and a graph with mixed or all-negative values, checking both extremes.